The installer test that reads a message box's title and text takes whatever form happens to be first in Application.OpenForms. When other test classes leave windows open in the same run, it reads the wrong form and fails. It should find the actual message box.

In the timer's Tick handler the test returns early only when Application.OpenForms is empty. Otherwise it takes OpenForms[0] as the message box, stops the timer and reads Text plus a Mono-specific text field. That holds only while the message box is the sole open form. The new window, docking and tree tests run in the same process, the window and docking tests create their own forms, and a form such as the docking test's main form can still be open. Then index 0 is some unrelated form, and the test captures the wrong title, or the private-field lookup fails.

My fix is to search OpenForms for the form whose type name is "MessageBoxForm", with a LINQ Cast plus FirstOrDefault (so I add System.Linq). If none is found I return and let the timer tick again, as the empty case does today. Matching by type name is needed because that type is probably internal to Mono. The test should pass even while an unrelated form is open.